Once playback starts, StreamPlayEngine.getCompress reports only the codec and resolution, for example "H264 704x576". Callers showing stream info also need the frame rate and bitrate, so the string should carry them too. A test should cover the richer format.

Right now getCompress(106) throws before Play is called. After engine.Play(106, ...) it returns the codec name followed by width x height. The frame rate and bitrate are probably already available to the engine from the stream or device info, but they are not put into the string. I want to append them in a readable form, such as "25fps 2048kbps", after the resolution. That way callers that only split on the first space still get the codec, and anyone parsing the resolution token keeps working. The pre-Play throw and the OpenSound/CloseSound behaviour stay as they are.

The test should fix the exact string "H264 704x576 25fps 2048kbps" for the fake stream on channel 106. The fake library or mock that feeds these values probably needs to supply a frame rate and bitrate, so that needs a look. Other callers or tests that compare against the old two-part string also need checking and updating.